When a user saves markup delegations and then switches to a different staff member or product agent before the save finishes, the view gets refreshed from the old save's results. That shows the wrong delegations for the new selection. The view should update only for the selection that was saved.

Right now the save routine sets CanMakeChanges to false and builds a list of delegations from the checked MarkupDelegationSelections. It then hands the save a callback that always calls SaveMarkupDelegationComplete with the returned list and continueWith. The save is asynchronous, so the callback can run after SelectedStaff or SelectedProductAgent has changed. The refresh then applies the previous staff/agent's delegations to whatever is selected now.

I'll capture SelectedStaff and SelectedProductAgent at the moment of saving. In the callback I compare them with Equals against the current values. If both still match, I call SaveMarkupDelegationComplete as before. If either differs, I skip the refresh but still show "Changes Saved" and invoke continueWith if it isn't null, so the user still gets the confirmation and any chained action still runs.

One thing needs a look: whether SaveMarkupDelegationComplete also restores CanMakeChanges. If it does, the path that skips the refresh may leave CanMakeChanges false unless the selection-change handler resets it.

A test should switch the selection while the save is pending and assert that the view is not refreshed, that the message still appears and that continueWith still runs. A second test should confirm that the normal path, where the selection does not change, still refreshes the view.